The appearance proxy's Mode, Variant, Shape and Form properties convert through wrapper helpers with meaningless names: ModelBridge.AWdjpQfLeb, ShapeCodec.dAcRiKPlGz and ShapeCodec.abBhlxvSQF. Callers in samples and tests have to use these same names, which makes the code hard to read and to use. The conversions need clear, consistent names, and every call site needs to move over to them with the property behaviour left exactly as it is.

Today Mode and Variant both read target.IPNEONBOPCM through ModelBridge.AWdjpQfLeb and write it through ModelBridge.ModelOf. Shape and Form both read and write target.OEGJEBDBGJA through ShapeCodec.dAcRiKPlGz and ShapeCodec.abBhlxvSQF. These helpers are thin: one wraps an int in a struct and the other pulls the int back out. The trouble is only the names. I could add readable wrappers and keep the old methods, but that leaves two ways to do the same thing. A plain rename is cleaner. I'll give all three wrapper types one pattern: FromRaw to wrap, and a type-specific name to unwrap, so ShapeOf sits next to the existing ModelOf. ValueCode follows the same pattern with FromRaw and CodeOf.

The rename breaks every caller, so the wrapper type definitions, the DataFacade CodeValue properties, the sample program and the tests all have to change together. Nothing else should change: the same backing fields, and Mode and Variant still pointing at the same field. A test should set Mode with FromRaw(3) and Form with FromRaw(9), then read the int back through ModelOf and ShapeOf from Variant and Shape, which confirms that the paired properties still alias each other.